The head table currently deserializes its rows into instances of the config class itself, not into DataHead rows. Lookups therefore return config objects and carry none of the head fields. Callers asking for a head by id should get the DataHead row, the way the unit and buff tables return theirs.

Right now HeadConfig keeps a Dictionary<int, HeadConfig>, and Init fills it by asking GetConfig for that same type from Config.PATH.Head_CONFIG. GetData hands back a HeadConfig. The summary comment even says the class maps ids to its own instances. Each JSON row gets forced into the singleton config class, so whatever head fields the file holds are dropped, and callers get nothing usable. The fix is to store DataHead values in the dictionary, deserialize into Dictionary<int, DataHead>, and make GetData return DataHead. This matches the pattern UnitConfig and BuffConfig use.

The missing-id path stays the same: the lookup throws, the catch logs the id, and null comes back, so callers still need to check for null. Any caller that uses the current HeadConfig return type probably needs to be updated. A test should load the config and read a known head id, checking that a real field comes back. It should also check that an unknown id returns null and shows up in the log.